The Zalrenex widget controllers do not show up in the page builder because none of them are registered as widgets. Editors cannot add product navigation, category navigation, carousels and similar components to pages. The controllers also still call the URL facade with parameter names it no longer accepts (image/name, relativeTo), so they need to match its current signature.

Right now ProductNavigationController derives from WidgetController<ProductNavigationProperties>, but nothing tells Kentico's page builder about it, so the widget can never be picked. I'm adding an assembly-level RegisterWidget attribute with the identifier "Zalrenex.Widget.ProductNavigation", the controller type and the display name "Product navigation". I'm doing the same across the sibling controllers (CategoryNavigation, ContentCarousel, Image, Gallery, Form and others), each with its own identifier and name. I'm using the attribute form because the other Kentico registrations probably follow it. I'll check each file for the Kentico.PageBuilder.Web.Mvc using, since ProductPanel dropped an unrelated using in the same pass.

The second problem is the call sites. GetAttachmentUrl is still called with relativeTo:, and GetImageUrl with image:/name: here, identifier:/alt: in the carousel. The facade now uses imageGuid and alias, so these named arguments have to be renamed or the build breaks. The values passed in don't change. A test should check that each widget identifier is registered once and is unique, and that the generated image and catalogue URLs keep carrying the alias.